The send-a-shield popup's view carries a public filtered-list property and a select-by-row-index method that the game itself doesn't need, while the matey name filter can't be typed into in the test scene. The view should expose only what the game uses, with filtering and picking a matey exercised the way a player does it.

Right now ApplyFilter gathers the matching friends, sorts them with ShieldGiftFriendComparer, saves them in ShownFriends and hands them to _friendsList.Init. SelectFriend(index) checks that the index is in range and then calls TrySelect on that entry. Both are shortcuts that skip the real controls. I don't think gameplay code uses them, but I still need to search the whole project for callers before I delete them. Rather than keep these hooks, I'll make the test scene's ShieldMateyFilter a real InputField. Its value-changed event sends the typed text to OnFilterChanged, and choosing a matey goes through the ShieldMateyButton row tap. AppliedFilter stays where it is.

The filter has to match any part of a name and ignore case. A test should create a matey named "Anne Bonny" and type "kate", which should list 0 items. Typing "bON" should list 1 item again, so the "lists 1 items" log line appears a second time. After that, tapping the row and pressing send should still deliver the shield and let the wheel go on.